The time-zone enumerator wrapper in the CalendarManager namespace uses meaningless temporaries like v1 and v2, which makes the constructor and Dispose harder to read and review. The code should read cleanly with descriptive names, and its behaviour should stay exactly the same.

In the constructor, a DateTime for 1601-01-01 UTC is built into a local v2 and then copied into m_Version. In Dispose, m_pTimeZoneIdEnumerator is copied into v1. If that pointer is non-null, it goes to Module1.DestroyTimeZoneEnumerator with 1u. Both m_pTimeZoneIdEnumerator and m_Position are then set to null. The temporaries carry no meaning, and the same cleanup is going on in the sibling wrappers: the repository, mail owner, folder, message and address classes. Their locals get names like pRepository or mailFolder. I'll follow that pattern.

I'll assign the new DateTime straight to m_Version and rename v1 to pEnumerator. I'm keeping the local copy instead of testing the field directly, because the other wrappers keep theirs too, and reading the field once before the native call stays explicit. Nothing else changes. The null check, the 1u argument, and clearing both fields even when the pointer was already null all stay. That means a repeated Dispose still skips the native call. A test should check that m_Version starts at the 1601 UTC epoch, and that calling Dispose twice calls DestroyTimeZoneEnumerator only once.